Opening a file through Dosya > Aç that is not a project, or was made by an old version of the program, shows the error message but still leaves the app treating that file as the open project. The project gets its name, is added to the recent projects list, and is marked as file-backed. After the message, the project should stay empty, with no file name and no recent-list entry.

DosyadanOku is a Sub, so it cannot tell its caller anything. When the project header is missing, it shows "Dosya formatı hatalı!", closes the file and exits. When the first line marks an older version, it shows the "eski versiyonu" message and falls through to the end. In both cases the caller in ProjeDosyasiniAc carries on. It sets DosyaAdiGetir to the path, sets ProjeTuruNedir to 1 and calls ProjeListesineEkle. The failure is invisible to everything after the read.

I'll make DosyadanOku a Function returning Boolean. It returns False on both failure paths and True at the end. A Boolean fits better than throwing an exception because the message has already been shown and the caller only needs to stop. The caller runs after YeniProjeyeHazirlikYap, so when the read fails it sets ProjeTuruNedir to 0 and exits before the file name and recent list are touched. Other callers of DosyadanOku probably ignore the return value, and VB allows that, but they still need a look. A test should cover both bad shapes: a wrong first line, and a valid first line with no project header. For each, it should check that the form title is unchanged, DosyaAdiGetir is Nothing, ProjeTuruNedir is 0, and the path is absent from the project list.